When a spread with no name (a null Name) is assigned to the order bar, editing the quantity or raising the "Name" change throws instead of working. The quantity should still reach the single leg, and the title should fall back to plain "Order Bar".

Two places split the spread's name on spaces. The "Name" case in the property-change handler splits Spread.Name so it can map the first word, for example turning "BUY 5 XYZ" into "Buy to Open 5 XYZ". The quantity path copies _spread.Quantity into Legs[0].Quantity and then splits _spread.Name to rewrite the second word. Both call Split directly on the name, so a null name throws a NullReferenceException. In the quantity path the leg quantity is already set when that happens, but the title update and the name rewrite never run.

The smallest fix is to treat null as an empty string at both call sites, because Split on "" still gives one element and the code after it can go on. Bailing out early with a null check would also stop the exception, but it would skip whatever title reset the rest of the handler does. Later code that indexes parts[1] probably needs its length guard checked for the single empty element. The test should assign a spread with a null name, set quantityEditor to 4, and assert that Legs[0].Quantity is 4 and that titleLabel reads "Order Bar".